The dress-up screens read and write the outfit dictionaries (fishData, elissaData, thomasData) using string keys typed inline, such as "hair", "necklace", "dress" and "tbottom". The same literals are repeated across many level controllers and layers. A typo or a rename in one spot would make a lookup throw at runtime or silently write to the wrong slot. Every part of the game that saves or restores an outfit piece should refer to one shared definition of each key, so that all readers and writers stay in sync.

Right now the Level2 opening controller pulls each outfit piece out of SingleTon<GameConfigs>.Instance.fishData with hard-coded strings: "hair", "necklace", "top", "dress", "earrings" and "headwear". A zero value means nothing was picked. Hair and dress then fall back to default art, and the accessories keep the skeleton's art. The Level3 opening, the Level2 ending, Level3Layer, Level6Layer and Level6Controller repeat the same kind of literals against fishData, elissaData and thomasData. The dictionary indexer throws when a key is missing, so any drift between whoever fills fishData and these readers breaks the scene.

My plan is to define the keys once as static members on GameConfigs and to index through them everywhere: GameConfigs.fishHair, fishNecklace, fishTop, fishBottom, fishEarring and fishHead, plus the elissa and thomas equivalents. I'm keeping the local variable names and texture paths as they are, so the "dress" slot simply reads through fishBottom. I considered a local const per class, but that still leaves each file holding its own copy, which is the problem I'm trying to remove. The values of the new constants have to match whatever code populates these dictionaries, which probably lives in GameConfigs itself and in the level 1 dress-up screen. I still need to check those places and convert them as well. Otherwise a renamed value would produce KeyNotFoundException here.

This should not change any behaviour. The zero checks and the fallback branches stay as they are. To test it, I'd set up a fishData entry for each constant with non-zero ids and confirm the expected "levels/level1/..." textures load for each slot. I'd also run it with zeros and confirm no exception is thrown and the defaults appear.